The test helpers are now duplicated across test classes. The Ghost lookup, the "run then wait a frame to hear sounds" helper and the level-13 gear-placing click sequence are each copied by hand. New slip tests need the same helpers, so each should live in one shared place and be reused, not copied a third time.

RuleTests currently has its own Ghost property, which finds the single Manager and returns its Ghost transform. It also has its own Heard helper, which runs the commands split on "; ", waits 0.05 so the sounds are heard, and returns Play.Output(). The level-13 test spells out the first three gears' clicks by hand, and LevelTests' solution for that level repeats the same sequence. The new slip tests need Ghost, Heard and the full gear sequence too. So Ghost and Heard move onto Play, and the gear string becomes a shared constant in LevelTests. In RuleTests I keep Ghost and Heard as thin forwarders, so the existing tests' calls to them do not change.

For the locked-tool test I need only the first three gears. I take the shared string up to "; click Rouage04", which leaves out the leading separator. The test then places the fourth gear by hand, as it does now. The risk is a silent mismatch if the constant's wording drifts. IndexOf would return -1 and Substring would throw, so the test fails loudly.